The pause panel's button-building code calls the object-cloning helper with a fully qualified UnityEngine.Object prefix in three places, for shots, bullets and skills. Since the panel is a MonoBehaviour, the prefix is redundant noise. Please tidy these calls to the short form so the code reads consistently, with no change in behaviour.

PausePanel derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Instantiate is reachable unqualified from inside the class. The three loops that build the shot, bullet and skill buttons each write UnityEngine.Object.Instantiate on the template object (shotObj, bulletObj, skillObj). The only reason to spell out the full name would be a clash with another Object type, such as System.Object brought in by a using directive. That is not a problem for a bare Instantiate call resolved through inheritance, so the shorter form binds to the same generic overload and returns the same GameObject clone.

Nothing else needs to change. SetParentAndReset, the width accounting and the unlock checks stay untouched. I should still check the rest of the class for any member or nested type named Instantiate that would shadow the inherited one; if there is none, compilation proves the change. A quick manual check that opening the pause panel still lays out unlocked shots, bullets and skills the same way is enough, since there is no logic here for a test to pin down.